The match statistics grid counts a roll that the program draws itself, on resignation, time out or a blocked player, as a turn the player actually played. That roll also adds to the player's pips rolled and doubles. A player who resigns right after the opening exchange is therefore credited with an extra played turn and extra pips they never moved. Drawn rolls should no longer count toward played turns, doubles or pips rolled, so the end-of-match statistics reflect only the turns players really played.

The statistics loop in frmMatch goes through the turns and, for each one, increments Tours for the side that rolled. It adds to Doubles when the dice match and adds the roll's value to Pips. It makes no distinction between a roll the player threw and one the program generated. Each turn already carries a JetAuHasard flag marking a program-drawn roll, so the information is available and simply ignored. One existing end-of-match test shows the effect. White opens and wins, and the grid reports one played turn for Black. That turn is a drawn roll, so the correct count is zero. I will change that expectation from {1, 1} to {1, 0} and leave the Démarrages and Pips tirés assertions alone.

I considered filtering the drawn turns out of the list before the loop. That would also remove them from the CannotMove and CoupIllegal counters and from the photo-reading comparison that follows in the same loop. I only want to touch the three counters that describe play, so I will wrap Tours, Doubles and Pips in a check on JetAuHasard. CannotMove and CoupIllegal keep counting exactly as they do now. Whether those should also skip drawn rolls probably deserves its own look, since a blocked player is one of the listed causes.

I also want a test for resignation. In it, White opens with 53, Black answers 64, and White resigns, which makes the program draw White's next roll. The test waits for the match editor, then asserts that White has exactly one played turn and 8 pips rolled, the value of the opening 53. If the drawn roll leaked into the totals, both numbers would be higher, so these two assertions pin down the behaviour.